When a bank payment is saved with cheque printing turned on, no cheque comes out. The user has to open the cheque printer separately and find the voucher. Saving a payment from a bank account that has a cheque format should lead straight to printing its cheques with that format.

Right now the save handler calls C_AccVchUdt.SaveAccVoucher(Vch, Vchtype, ModVchCode) and throws its return value away. It then re-enables cmdSave, closes the form if it was a modification, and clears the grid for the next entry. SaveAccVoucher probably returns the new voucher code, so I can hand that code to a small helper in another partial file of FrmAccountingVch. The helper returns early unless the voucher type is 19, ChequePrinting is enabled in the accounting config, and the code is non-zero. It looks in Tran2 for the first credited account line whose master has a V48 cheque format. It then opens FrmChequePrinter modally on that voucher with that format preselected. I keep the logic out of the save handler so the handler only gains one call. Because the dialog is modal, the grid is reset only after the user is done with it.

FrmChequePrinter has to change to fit this. Its Load must not overwrite a preset format. Its close buttons should Close as well as Dispose, since the caller disposes it after ShowDialog. A few Mono printing problems need fixing too. A test should check that a bank payment with a formatted account opens the dialog with the right format. It should also check that receipts, vouchers with ChequePrinting off, and accounts without V48 save quietly as before.